The cannon control script picks things with the conditional operator: which prefab to fire for a shot or shell, and which artillery range target marker counts for the player's side. This conditional-operator style is being retired across the scripts, and every choice should read as a plain if/else statement. The gun must still fire, credit shots and score target hits exactly as it does today.

Today the firing path calls Scatter when ProjectileType is 4. Otherwise it instantiates ShotPrefab when ProjectileType is 1, and ShellPrefab for any other value, at the muzzle position and rotation. It then sets the rigidbody velocity to Muzzle.forward times MuzzleVelocity and calls Credit only for type 1. After a burst, it picks UnionArtilleryRangeTargetMarker when GameManager.Instance.UnionFaction is true, and CSAArtilleryRangeTargetMarker otherwise. A burst from the player within 10 of that marker counts as a hit. The rewrite is purely structural. I declare projectile and target first and assign them in an if/else that keeps the same conditions, so every other ProjectileType value still falls to the shell and the faction test is still not inverted. The rest of each method stays as it is.

This is a pass over the whole project, not just this file. The soldier AI, the stronghold lists and probably other scripts get the same treatment. Each one needs a look so no branch gets flipped along the way. Tests should pin down three things: a solid shot (type 1) leaves the right prefab and is credited, other types fire the shell without credit, and the Union and CSA players each score only on their own range marker. The army tests that fire a field gun should also still pass.